The rendering code in the XNAClient namespace is full of casts that convert values to the type they already have, such as casting Application.Current.ScaleFactor to float or a text scale value to float before passing it on. The same habit shows up across the game code: elapsed times, angles and gold amounts are cast to their own types. These casts add noise, hide which conversions actually matter and trigger analyzer warnings. The wanted outcome is the same drawing behaviour, with the pointless same-type casts gone from the highlight drawing and outlined text drawing paths.

In the highlight pass, expandX and expandY come from multiplying the integer highlightExpand by (float)Application.Current.ScaleFactor. The presentator's X, Y, Width and Height are scaled the same way before going into DrawUserPrimitive. In the outlined text helper, both cf.DrawString calls, the OutlineGlow one and the plain one, pass (float)scale. Because the results go into float locals and float parameters, ScaleFactor and scale are probably already float, which makes these casts identity conversions that only clutter the arithmetic.

I drop the casts and leave the expressions as they are. That keeps the float arithmetic identical. With no cast in between, nothing can be quietly narrowed or widened, so the pixel output should not move. I am not adding a cached local for the scale factor. It would be a tidy follow-up, but it goes beyond removing noise and makes the change harder to check at a glance. The only risk is if ScaleFactor or scale is really a double. In that case removing the cast turns into a compile error rather than a silent change, which is an acceptable way to fail. The Y offset of the highlight subtracts expandX where expandY would seem natural. That deserves a separate look rather than being folded into a cast cleanup.

The same sweep goes through other files: elapsed time and angle values, FileVersion, PartyGold, and the byte casts on hero and item indices written to the network writer. For those byte casts I need to confirm the variables really are bytes, because otherwise a different Write overload would be picked and the packet layout would change. The check is a clean build and unchanged highlight and outlined-text rendering at non-unit scale factors.